Two things in the report-building service need tidying. The irregular and horizontal top-line descriptions end their lines with a different newline marker from the one the rest of the report text uses, so their line breaks can come out differently in generated reports. They should break lines the same way as the surrounding report text. Separately, the thread-abort handling in the image-capture stages reaches the logger through the current instance, while logging should go through the class-wide logger. Error reporting must stay as it is: log the abort and carry on without an image.

The image-capture stage in this class wraps its work in a try/catch/finally. Only a ThreadAbortException is caught. It is logged through this.logger with its message and the exception, and the stage then carries on with no image. Any other exception propagates, and the finally block releases the view model either way. The top-line description code walks the top-line parts. For an irregular line it writes a heading for the left, middle or right part, with the localized "Irregular" label, then one tab-indented "(X;Z)" entry per point. For a horizontal line it writes the same headings with "Horizontal". Every one of those lines ends with ReportService.NEW_LINE_BREAK followed by a literal "\r\n".

The logger change is probably needed because the logger field is moving to class level. In C# a static member cannot be reached through this, so the this.logger calls would stop compiling. Dropping the qualifier works whether the field is static or not, so it is the smallest edit that stays correct. I would rather do that than pass a logger into the method or add another accessor. The sibling service has seven catch blocks with the same pattern, numbered ex through ex7, and they need the same edit. I still need to check that nothing else in either class writes this.logger.

For the newline, other report text here already builds on ReportService constants such as TAB_CHARACTER. I assume the top-line description should end its lines with ReportService.NEW_LINE_CHARACTER, the character constant that matches the rest of the report text. Switching to it keeps the text consistent. I could also hard-code the break as a literal. That would scatter a formatting choice the service already centralizes, so I keep using the constant and only change which one.

I am keeping the trailing "\r\n" on each line as it is. Whether the pair of constant plus literal gives a single visible break or a doubled one depends on what NEW_LINE_CHARACTER holds and how the report renders it. I have not checked that yet, and it decides whether the output looks right. The horizontal branch continues past the part headings with a tab-indented entry whose line ending I still need to look at. Every NEW_LINE_BREAK in that method has to go, not only the ones in the switch.

Beyond the two services, I need to search the whole solution for remaining uses of NEW_LINE_BREAK. If the constant is being retired, any stray reference will break the build. If it stays, a stray reference would bring back the mixed line endings. The ThreadAbortException catch keeps its current behaviour: log and continue without an image, with the view model still released in finally. Nothing in the error path should change apart from how the logger is reached.

A test should build a description for an irregular top line with left, middle and right parts and a few points, and assert the exact string. That covers the localized headings, the triple tab indent, the "(X;Z)" formatting and the line terminator on every line. A matching case should cover the horizontal branch. For logging, I would check that an abort during image capture is logged once through the shared logger, that the stage returns with no image, and that the view model is still released.